The client reports a fixed "103" as its `userversion` on every lobby, bonus, slot-info, game-info and mail request. Whenever the game's version moves on, the server keeps seeing 103. Requests should report the game's actual version so the server can tell which client build is calling.

Right now sc_LobbyBottomUI builds its request parameters with `mParam.Add("userversion", "103")`. That happens both in the game-info request, the one with zip "1" and the `isPlayedGuest` branch, and in the COLLECT_BONUS post. The same literal is repeated in sc_LobbyFriendUI, sc_LobbySlotUI and sc_MainScene. Popup_MessageCenter writes it as `103.ToString()`. Bumping the version would mean hunting down every one of these copies, and missing one gives the server a wrong value. The game already keeps its version in `GamePlayDatas.version`, so I use `GamePlayDatas.version.ToString()` everywhere. That gives one source of truth and avoids adding a new constant that duplicates it.

The server probably expects the same string format as before, so `GamePlayDatas.version` still needs a check: its type and current value should make ToString produce something like "103" and not, for example, a dotted or decimal form. It also has to be set before these requests run. A test should record the outgoing parameters for COLLECT_BONUS and the game-info call and assert that `userversion` equals `GamePlayDatas.version` as a string.